The first time a user picks a sort order under Preferences/Manager, the choice is saved but the home page stays in its old order until they pick again. The list/grid switch on the same page also has no effect. Both should apply right away.

In Handle_SelectedIndexChanged the user's choice is stored in Application.Current.Properties under the emailcheck key. When a value is already stored, that branch overwrites it and rebuilds the detail page. The add branch, which runs on a user's first choice, only stores the value and never replaces the detail. So a first-time choice does nothing visible until the next pick. I could merge both branches into one indexer assignment, but I'll keep the existing structure. I'll give the add branch the same rebuild, setting the MasterDetailPage's Detail to a new NavigationPage around NewHomePage. Like the other branch, this assumes MainPage really is a MasterDetailPage.

The list view switch needs a Toggled handler that copies e.Value into Settings.isListOrGridVisible. The home page probably reads that static when it is built, so the switch only takes effect if it is set before the sort is picked. Tests should cover three things: a first pick lands on NewHomePage with rows in the chosen order, toggling the switch before picking gives the list home, and the choice is kept for that user after a restart but not shown to another user.